The vehicle search box drops keystrokes. If I type more characters while a search is still running, the results shown are for the older, shorter term, and my latest text is not searched until I type again. Clearing the box during a search can also leave stale results or a "No Vehicles Found" message. Separately, if creating an estimate fails in the background, nothing tells the user. Search results should always match what is in the box once things settle, and a failed estimate should show the error message in the notification label.

Today the text-changed handler only updates SearchTerm while BackgroundWorker_SearchVehicles is busy, and the comment there admits the newer term is not searched until another change arrives after the worker finishes. DoWork reads SearchTerm directly, so I cannot tell afterwards which term produced Vehicles_list_Found. The completed handler just hides Label_loading and displays whatever came back, counting a zero result as "No Vehicles Found" and starting the timer that clears it.

I want DoWork to copy SearchTerm into a field, SearchTerm_Searched, at its start and search only that copy. Then the completed handler can compare the two. If the box now holds more than 2 characters and SearchTerm differs from what was searched, I restart the worker and return without showing the stale list. Restarting from RunWorkerCompleted works because IsBusy is already false by then. If the box is empty, I return straight after hiding the loading label, so an outdated result or a "No Vehicles Found" message does not appear over a cleared box. When the text is 1 or 2 characters and differs, I fall through to the existing display logic. That is probably acceptable, though it still needs a look at what the text-changed handler does for short text. I prefer this to cancelling the worker or queueing terms, because the loop over Vehicles_list is cheap and only the latest term matters. The outdated comment in the text-changed handler needs rewording.

For the estimate worker, RunWorkerCompleted currently reads e.Result without checking e.Error, which probably throws when DoWork failed. I check e.Error first, put "Error: " plus the message into Label_Notification, and return.

Tests should type past 3 characters, keep typing while the worker runs, and confirm the final results match the last text. They should clear the box mid-search and confirm no results appear, and force an estimate failure to check the label text.